Write requests to the PMAC registry store their progress, start, end and new value on per-item MemLocation subkeys. The reader probably expects these values on the request key itself, so it misses them. They should sit on the request key, and the tests should match.

Right now each queued write updates the request key's Message and creates a MemLocationNNNN subkey. The Progress, MemStart, MemEnd and MemoryNewValue values go only onto that subkey, IK. I want all four on SK, the request key, instead. I still create the subkey, because its name comes from SK.SubKeyCount + 1. Keeping it keeps the numbering and the subkey count the same, and whatever uses those subkeys probably still needs a look. The other option is to stop creating subkeys altogether. That would change SubKeyCount and the naming, which is more than this needs.

There is a consequence to state plainly. Each later item overwrites the four values on the request key, so after several writes the key holds only the last item's location and value. The concatenated Message still records every item. The test should pin this down: three subkeys, MemLocation0003 still exists, and MemStart and MemEnd are both 513 with MemoryNewValue { 0x01 }, which come from the last item.